The demo program's console output is cluttered by repeated lookups. While scanning cells in the z range 4–6, it calls terrain.GetCellContents up to three times for the same coordinates. When reporting lightning after each thrown ball, it resolves the SubsystemSky twice per iteration. This is a readability and maintainability issue, not a bug. The printed results should stay exactly the same, and the code should be easier to read and cheaper to run.

In the cell scan, the program asks the terrain for a cell's contents once to test against 0, again to test against 2, and a third time to print it. Nothing modifies the terrain between those calls, so I can read the value once into a local and use it for both the test and the print. In the ball-throwing loop, each iteration calls project.FindSubsystem<SubsystemSky>(true) once to check whether LightningStrikes is empty and, when it is not, again to join it. I'd rather fetch the LightningStrikes collection once before the loop. Since it is typed as List<Vector3>, the file also needs System.Collections.Generic.

The one thing to be careful about is holding the list across iterations. Caching it is only right if the sky subsystem keeps the same list instance rather than replacing it when a projectile fires. I probably want to check how SubsystemSky handles LightningStrikes. If it mutates one list in place, which I expect, the output per ball stays identical, and the running accumulation across balls stays as it was. A check would compare the printed lines for steps 3 and 4 before and after, including the "none" case when no strikes have happened.